Several wrapper methods in the AxAPPLICATIONINTERFACELib ActiveX host store the control's result in a local variable called pRetVal and then return it on the next line. This adds noise to generated-style wrappers that should be easy to scan. They should simply return what the control gives back, with the behaviour left exactly as it is.

GetApplicationInstance, GetApplicationLocation and FindApplication each follow the same pattern. First they throw AxHost.InvalidActiveXStateException when the control is not ready. Then they declare pRetVal, assign this.ocx's result to it, and return it. The local adds nothing: no conversion, no check, no second use. The same cleanup is going through the AxFILECONVERSIONLib wrappers and a couple of small helpers elsewhere, so I want these methods to read the same way. Returning the call's result directly keeps the declared return types (object and string) intact. The guard clause and the exception arguments stay untouched.

I will not fold the null check into the expression or reorder anything. The exception has to be thrown before the ocx is touched, exactly as now. Other methods in this file that still use a local probably deserve the same look, but I will only change the three I am confident about. There is no behaviour to test beyond what already exists. A quick build is enough, plus a smoke call that checks each method still forwards its arguments and returns the control's value.